gf_get_report_from_database does not compile right now. The row counts returned by the two datastore retrieves (the report row and its settings) do not go into the function's integer row variable. The export of a report from the database needs to build and work again.

The function keeps li_row as a PBInt and stores the result of dswork.Retrieve and dssetting.Retrieve in it. Elsewhere in the code, such as gf_preview, Retrieve is compared against a PBLong, so the retrieve probably returns a long count. Assigning that straight to a PBInt has no implicit conversion, so the build fails. I plan to cast each Retrieve result to PBInt at the point of assignment.

I could retype li_row as PBLong instead, but then the checks against new PBInt(1) and new PBInt(0) and any later use of li_row would need a look as well. A cast keeps the change local. A retrieve error of -1 stays negative after the cast, and a report has only a small number of settings, so narrowing the count is harmless. The existing rules must stay unchanged: fewer than one report row ends the export, while for settings only a negative count ends it and zero is allowed. A test should pin down both rules.